While the player is in the room, the interstitial ad after init never shows, and unmuting does not restart the BGM. Both checks look for a game state other than the room state. Scripts across the project are also inconsistent about which state means "in the room." These checks should key off the room state.

In RoomUIManager, the init path shows an interstitial only when the tutorial is finished and CurrentGameState equals CurrentGameStates.Game. SoundOn plays BGM 0 only for Game or Finished. The room screen probably runs in the Room state, so neither check fires. Other scripts have the same mismatch. BonusCoin, RoomImages, InputManager, RubbishManager, Debugger and the sister characters test GameState.Room, GameState.GameStart, Waiting or Free. New code like Rubbish already uses CurrentGameStates.Room, so I'm converging every room check on that one value rather than adding aliases.

The tutorial condition, the Finished branch of SoundOn, and the unconditional icon ad and review calls stay as they are. The nearby comments still talk about the "Game" state and probably need rewording. Other files still need to be searched for leftover Game, Free, Waiting or GameStart comparisons. Tests should pin down that in Room with the tutorial finished the interstitial fires, and with it unfinished it does not. SoundOn should play BGM in Room and Finished and stay silent in other states.